Deleting a secret server does not really delete it. The repository is only marked locked and stays in user storage, so it lingers after the user removed it. Deleting should remove the server from storage entirely, still clear its published connection, and still announce the deletion.

Right now the delete path runs a lambda through Task.Run. The lambda fetches the repository by id, sets IsLocked = true and saves it with UpdateRepository. If the repository is a SecretServerRepository, it unpublishes its connection. Then it sets the captured deleted flag. Because the record is only locked, it is still in storage, and anything listing repositories probably still sees it. The test that checks IsLocked after deletion pins down that behaviour, so it has to become a check that ContainsRepository returns false.

I'm moving the work into a small deletion object that holds Owner and RepositoryId. DeleteAsync does the work and Deleted carries the result. This replaces the lambda that writes a captured local from a pool thread, so the result is read back explicitly after the await. DeleteAsync should unpublish first and then remove the repository from storage, so nothing stays published for a record that is gone. I still need to check that the storage manager has a remove operation. If DeleteAsync throws, Deleted stays false and the existing catch handles it. The updated test should confirm both that the repository is gone and that the announced ids equal the server's id.